At the moment the truck's rocket-and-net powerup is available from the very start of every run. A shake, double tap or the phone's button fires it at once, and the rocket sign in the level is only a prop that disappears when the truck hits it. The powerup should be earned: the player drives through a rocket sign, and only after that can they fire the boost and the cargo net, once. This restores the level's pickup as a meaningful goal and keeps the boost from being free.

Right now Powerup starts with powerupAccrued set to true. HandleLevelEditorModeChanged sets it back to true whenever edit mode is left, which marks the start of a new run. So GameInput fires the net and rocket as soon as the player shakes, and the rocket sign has no gameplay role. The test reflects this: it activates input straight after the turn and expects the net to be showing and the drive at 30. Later it triggers the rocket prop in a loop alongside the elevator, birds, squirrel and jumpPlatform props.

The fix is to default powerupAccrued to false and reset it to false at each new run. Powerup then gets its own OnTriggerEnter, which sets the flag when the collider's object name starts with "rocket". A name check matches how the props are spawned as "rocket(Clone)". I'd prefer to accrue on the truck's side rather than have the sign's own script reach into the car, because the sign destroys itself on contact. Still, it needs a look whether the sign's handler and the truck's handler fire in a reliable order. The Rocket still clears powerupAccrued when the boost ends, so the powerup stays once per pickup. The class comment should describe the new accrual.

In the test I'll pin down four things. A shake before the pickup leaves cargoNet's renderer disabled and the drive at 15/15. After sending OnTriggerEnter both ways between /Car and the rocket clone, the clone is gone. A shake then shows the net and drives at 30/30. The rocket also comes out of the later prop loop, because it has already been consumed.